Code that waits for the popups container to be ready never resumes: the readiness signal is never raised. It also has no way to be re-armed after the container is destroyed. Waiters should resume once the container has started, and a container created later (for example after a scene reload) should signal again.

PopupsContainer holds a static readonly TaskCompletionSource<object> named Tcs, but Start only calls base.Start() and nothing completes it. Anyone awaiting its task probably hangs forever. Because the field is readonly and static, even completing it would leave it done for good. After the first container is destroyed, a later container would then report ready before its own Start has run. I complete it in Start with TrySetResult(null). TrySetResult is safer than SetResult because it does not throw if the source is already completed, for instance when a second instance starts.

To re-arm the signal, I drop readonly. In OnDestroy, only when the destroyed object is the current Instance, I create a fresh source, and only if the old one already completed. That keeps pending waiters attached if the container dies before starting. A test should check that waiters resume after Start. It should also check that a new container signals again after the old one is destroyed.